When an operator runs the Script GM command with text that does not parse, it gives no useful feedback. The command should simply fail and return the parser's own error message to the operator, so they can see what is wrong with what they typed.

GM_Script parses the whole strParam with pCore.SkillManager.Parser.Parse, returns false if the result is null, and otherwise executes the statement against the SkillManager runtime. strReturnMessage is always left empty. The comment says text that does not parse comes back as null. The parser probably reports failures by throwing ScriptError instead, though that still needs a look. If it does, the exception escapes the GM command rather than becoming a clean false result, and the parser's message never reaches the operator.

I'll wrap only the Parse call and catch only ScriptError. I'll put e.Message into strReturnMessage and return false. Catching every exception would hide real bugs, so I won't. I'm keeping the null check in case some input still yields null. Errors raised by Execute stay outside this change. I'll update the comment to match. A test should run "Script )))(((" through CGmProcessor.Execute and assert that it returns false and that the message contains "Unexpected ')'".